When an export finishes and the program then tries to open the exported file, opening can fail. Under Mono this happens for a data file such as a CSV that has an association. An error message box then appears over the "please wait" dialog. After the user answers it, the wait dialog stays up for good and the main data window cannot be used again. The export should end cleanly once the message is answered: the wait dialog goes away, the window takes focus again, and a later export works normally with no message.

The wait dialog does not close right away when asked. Its Close sets a request flag, and CloseWhenIdle acts on it once the dialog's own message loop is idle. That handler checks only closeRequested and Visible, then clears the flag and calls base.Close. This already covers a job that finishes before the dialog is up or while it is being shown. It does not cover a message box raised over the dialog. While the box is open the dialog is disabled, so base.Close is ignored. The flag is already cleared by then, so nothing ever tries again, and the dialog stays up after the user dismisses the error.

The smallest fix is to wait for the dialog to be enabled as well. If CloseWhenIdle also requires Enabled, the request stays pending while the box is up. It is acted on at the first idle after the box is answered, when a close will actually take effect. I prefer this to re-arming the flag after a failed close, because I cannot easily tell that base.Close was ignored. I also prefer it to reordering the export so the error only shows after the wait dialog has gone. That ordering lives in the export code and probably in how the worker reports back; it still needs a look, and changing it is wider than the fault. The doc comment on Close should gain a sentence about the message-box case so the extra condition is explained.

The edge cases are the existing ones plus this one. A close requested while the box is showing must survive until the box goes, and a close with no box must behave exactly as before. The dialog also must not close early while the box is still up, since the box is owned by or shown over it.

The test has to reproduce a real user's timing. I'll export about 300 records so the wait dialog is actually up before the export ends. I'll point the file name at a CSV under the test folder and register a .csv association in the registry so the program tries to open the result, which Mono refuses. A helper sets StateText4 and invokes StartExport through reflection, with a 50 ms timer running the whole time. The timer finds any message box among the open forms and answers it with OK only after it has been up for half a second, so its own loop has idled. It records the box's title. If the wait dialog is still visible after 20 seconds, the timer aborts it and reports that it stayed up, so a regression fails rather than hangs.

The assertions pin down three things. The first export shows a box titled "Error" and the written file has the expected three lines. Afterwards the wait dialog is not visible and the form can take focus. Once the association is removed, a second export shows no message and still creates the file. The registry keys are deleted in a finally block so later tests are not affected.